When several text files are generated in one request, their .dat names often collide and overwrite each other, so users get the wrong content. Also, when text-file generation ends in the fallback message path instead of real files, the user is never shown that message and the page keeps building output from an entry without a URL. Files should always get distinct names, and that message should reach the user.

The loop that writes each row's text to disk names the file by adding the current hour, minute, second, millisecond and the row index together. That sum repeats very easily: different clock values give the same total, and row r at one moment can match row r+1 a millisecond earlier. So files overwrite each other within a call and across concurrent calls. A counter or timestamp string would still risk clashes across requests in the same folder. Guid.NewGuid() is random and unique in practice, so I use it and keep the ".dat" suffix and the rest of the write path as it is.

The other path builds a script that focuses bOK and returns one GeneratedTextFiles whose filebody is otvtxt. It only registers the script when registerClientScript is true, and the caller passes false, so the message probably never appears. I register the script unconditionally. In the caller, right after formTextFile(false), I return early when the result is exactly one entry with a null url, so no script is built from it. A test should check that names are distinct across many rows and that this case produces the startup script and stops early.